When an activity's e-mail send fails during a plan run, the failure is only traced. The run carries on, and it can leave behind activities and e-mails queued without their attachments. A failed send should stop the run, surface the error and leave no partial activities or queued mail.

Today the send path swallows every exception. It writes "Activity Maintenance Send error" to the trace and returns, and the doc comment even says callers cannot detect a failed send. It also sets MPStatus to PreProcess before the first save, before any attachments are linked, so the mail processor can pick up a message that is still incomplete. I'll rethrow from the catch so the run fails, and I'll mark the message PreProcess only on the second save, after SetFileNotes, so a send that fails in between leaves at most a draft.

In this test I set up an invoice and a TASK line followed by an EMAIL line whose ActivityReport is null, then execute. It should pin down four things: PXHost.LastOperationError starts with "Unable to call", the plan run's Status is "C", and there are no TALNEMEXActivity rows and no CRSMEmail rows, which proves the earlier TASK line's activity was rolled back too.